In the CFe sale-item code, the FCP value and the retained FCP-ST value are computed with an extra decimal cast wrapped around Math.Round. That cast adds nothing and clutters the tax logic. The expressions should be simpler, and the computed values must stay exactly the same.

For novoVendaItem.vFcp and novoVendaItem.Fcp_ST_ValorRetido, the code already casts the product of the base and the rate divided by iNCMeEX to decimal before it rounds. That means Math.Round resolves to its decimal overload and already returns a decimal. The outer (decimal) cast on the result converts nothing and is only noise, probably flagged as a redundant cast. I will drop the outer cast and keep the inner one. The inner cast still matters: the operands may be nullable decimals, and the cast is what selects the decimal overload and makes the assignment compile.

The rounding to 2 places stays as it is, including the default midpoint behaviour, so the results do not change. A null base or rate still fails at the inner cast, the same way it does now. The sibling calculations nearby look like they already use the single-cast form, so nothing else there needs changing. A test could pin vFcp and Fcp_ST_ValorRetido for a sample item, including a case that lands on a midpoint, to confirm the values are unchanged.